A remote scene resource's bundle is fixed by the name written in its attribute, such as "{AutumnChase}/…". Scenes shared between chases, like a chase's lobby button, live in a different bundle for each chase, for example ValentinePinkPantherChase. The bundle should be choosable by argument when the scene is loaded, falling back to the named bundle when no argument is given, so one scene class can serve every chase.

Today SceneResourceAttribute.GetResourceName only fills numbered placeholders, replacing "{1}", "{2}" and so on. DynamicSceneResourceAttribute strips a leading "{Name}/" from the filled name, and its BundlePattern only accepts an identifier between the braces. The screen loader then reads BundleName and puts it back in front. So the bundle is always the literal name in the attribute, and no argument can change it. I will make the base fill every brace placeholder, numbered or named, from the arguments in the order the placeholders appear. A placeholder with no argument left stays as written. The dynamic attribute then only has to turn an unfilled leading "{X}/" into "X/", and BundlePattern should accept any text without braces, as the base's placeholder pattern does. When the first argument fills the bundle, the pattern no longer matches and the path stands as filled. BundleName goes away, and the loader just returns GetResourceName.

Filling by position changes behaviour for any existing name whose numbered placeholders are out of order or repeated. Those probably still need a look. A test should load a chase scene such as the Valentine lobby button with the chase's bundle given as an argument. It should also check the fallback, where no argument leaves the named bundle as the folder.